The console grid view models no longer match the current grid data-source API: argument names and controller-name lookups differ. Bring them in line. The translations grid must still ask for file attachments only when the selected view shows that column.

Today TranslationsGridVM overrides SelectViewDefinition. It calls the base first so IsColumnHidden reflects the chosen view. Then, if the FileAttachments column of TranslationListDTO is visible, it casts DataSource to AjaxGridDataSource and does a TryAdd of "includeFileAttachments" = true into RouteData, leaving any existing value alone. I am making the class partial and taking that override out of this part. The view-dependent request logic then probably lives in a separate part of the class, apart from the column layout. I still need to confirm that part exists and keeps the same behaviour, including the base-first order and the TryAdd semantics. If it does not, attachments would silently stop loading.

The same pass updates other grid models to the current API. AjaxGridDataSource calls that used id: or onDataBindHandler: now use readData:. Controller names come from ControllerTraits or a nameof-with-Replace instead of the older helpers. Column names switch to the concrete VM types. A test should pin down three things. Selecting a view that shows FileAttachments adds includeFileAttachments. Selecting a view that hides it does not. A route value that is already set is not overwritten.